Several Python helper tests leave state behind after they run. They insert users with aliases like 'pyt%', upload a WAV file into the voice file table, and register a CSV as an extra file to email. None of this is cleaned up. Reruns and other tests in the same session then see the leftovers, such as stale user counts, orphaned voice files or a growing email attachment list, and can fail or become order-dependent. Each test should remove what it creates, so the suite stays repeatable against a shared database.

The user test runs a script that creates 'pyt%' users and asserts on GetCount for that alias pattern. Nothing deletes those rows, so a second run sees more matches than expected. The simplest fix is to end the script with Helpers.ExecuteQuery deleting from vw_user where alias LIKE 'pyt%'. It prints nothing, so the expected output string stays exactly the same. Putting it in the script rather than in C# teardown keeps it next to the code that creates the rows and uses the same connection. The WAV test has the same problem: UploadWavFile returns a stream file name n, and I can delete the tbl_voicefile row whose streamfilename is $1, binding n as a parameter. That row is probably the only thing the test persists.

For the CSV test, GlobalItems.AdditionalFilesToEmail is static process-wide state. It keeps "_Folder/t.csv" after the test ends, and later tests that inspect or send that list would pick it up. Swapping Assert.Contains for Assert.True on the result of Remove does two things at once. It still fails if the entry was never added, because Remove returns false then, and it leaves the list clean. The DoesNotContain check for none.csv still comes after it and still holds.

One edge case: these deletes only run if the script gets that far. An earlier exception would leave data behind, which is acceptable for now. The tests keep asserting the same output, and they should now pass on repeated runs in the same database.